The simulated coffee machine assigns a freshly loaded bitmap to the grinder picture, the press limit-sensor pictures and the valve pictures on every tick, even when nothing has changed. That wastes memory and image handles while the simulation runs. Each picture should keep showing the same image object until its state actually flips.

Separately, coffee brewed with boiler water below 15 °C loses less quality per tick than coffee brewed at 15–30 °C, which makes no sense. Colder water should be penalised at least as hard as the warmer band. The tests should lock in both behaviours.

Right now the sensor update reads Properties.Resources.snimac_zap or snimac_vyp for each of the four press limit sensors, every cycle, in both branches. The same happens in the grinder update, which reads mlynek_on or mlynek_off, and in Valve.valveUpdate, which reads valve_green or valve_red. The generated resource accessors probably go through the resource manager and hand back a new Bitmap on every call. If so, every tick throws away the previous image and allocates a new one, and a PictureBox that only ever shows one of two pictures keeps being refreshed.

I want each owner to load its two bitmaps once, into private fields, and assign those. In the form, snimac_zap and snimac_vyp become fields beside mlynek. The grinder class gets mlynek_on and mlynek_off fields, and Valve gets valve_green and valve_red. I considered an alternative: skip the assignment when the state hasn't changed. That would need a stored "last state" for every picture and would still reload the bitmap on each real flip. Cached fields are simpler and cover both cases. One Valve instance may serve several valves, and the same bitmap can be shared between PictureBoxes, so sharing is fine. I leave disposal alone, since these live as long as the form.

The quality rule in the outflow branch subtracts 3 per tick when BoilerTemp < 15, but 6 when it is below 30 and 4.5 when it is below 50. The coldest band is milder than the next one. I'll raise it to 8 so the penalty grows as the water gets colder, and leave the other bands unchanged.

The existing tests encode the old number, so they need new expectations. In the cold-water brew that checks quality after the coffee outflow, 85 (five ticks at −3 from 100) becomes 60 (five ticks at −8). In the average-quality scenario, ten ticks of hot-water outflow give a cup of 20 at quality 20 instead of 70. The second cup is under 10 and counts as 0, so the average becomes 10 instead of 35. I should update the inline comments too, so they don't keep stating −3.

For the caching, the tests should prove the image object is stable, not just that it shows the right picture, because Ukazuje compares content. I'll grab the Image reference and run another tick or more. Then I'll use Assert.Same to check it is still the identical object. I'll do this for pic_mlynek while the grinder is on, for pressUP_downLimit once the press sits on its lower limit, and for Valve_Steam while it is open. The existing Ukazuje checks stay, so the correct picture is still verified when the state changes.